The Loader scene builds only the loader selector and its three loaders. Nothing puts up the logo splash or the Zenmerex loader screen. The splash should exist at start, inactive until something activates it. Once activated it should fade the logo in, hold it, fade it out and hide itself. It must keep playing while the world map loads behind it.

Today the Loader scene's Build attaches the PC, web and Flash LoaderLogic objects under the selector and stops there. There is no LogoScene object, so activating the splash finds nothing, and the Zenmerex loader screen is missing too. LoaderLogic opens WorldMap once authorization settles or times out. That scene load would destroy any splash built as an ordinary scene object, so I mark the LogoScene with DontDestroyOnLoad. That lets it keep fading over the map. The Zenmerex loader stays a plain scene object.

The LogoScene needs its Logo UITexture, the Loader child carrying a "loader" UISprite, and a fallbackTexture to use when no logo image is found. I make the fallback an empty named Texture2D rather than null. For building children I add a small Child helper, the same one MenuScene has. Sharing it across scenes is possible, but a private copy keeps each builder self-contained. A test should start the game and check that LogoScene shows as inactive. After activation the logo should be "logo.jpg" and should fade in, hold, fade out and go inactive. On the second start its mainTexture should be null, since the splash shows only once.